The menu test for Play Games only submits a small four-digit score, so it never shows whether a large leaderboard score survives the submit and comes back unchanged in the "best" output. I want the test to cover a big score, so that truncation or formatting problems with large values get caught.

Right now the test waits on the Menu play and calls PlayGameServices.submitScore with GSConfig.LB_1 and 1234. It then taps the achievements and leaderboards buttons and checks the output for "[Play Games] leaderboard " followed by the id and ", best 1234". A value that small passes whether the score path keeps the full value or narrows or reformats it somewhere along the way. So the test says little about the range of scores real players actually post.

I'll change the submitted score to 123456789 and expect ", best 123456789" in the output. That number is large, has nine distinct digits, and still fits in a 32-bit int, so the test doesn't depend on the signature of submitScore. The test should pin the exact digits with no thousands separators. The sign-in and achievements assertions stay as they are. If this fails, the submit or report code probably needs a look, but nothing else needs to change first.